Several forms need the same field checks: a text box or combo box that must not be left empty, a year field, and an EAN-18 field. Each should block leaving the field and show the standard message beside it until it is fixed. Today there is no shared way to do this, so each form would repeat it. Code comparing lists also needs a way to tell whether two collections hold the same items, each as often, in any order. It needs a way to keep the first item per key without changing the order. Point distance should also be callable directly on a point.

The extensions class already has a validator that sets `e.Cancel` and calls `ep.SetError` with a message, or with an empty string when the field is valid. The new checks follow that same pattern. Rather than copy the if/else four times, I route them through two private helpers. `Required` takes a control and an "empty" flag and always uses `Messages.Validation3`. `Check` takes a "valid" flag and a message. The public methods keep the `(object sender, CancelEventArgs e, ErrorProvider ep)` shape, so forms can forward their Validating handlers straight to them. The year and EAN-18 rules stay in `Validation.IsYear` and `Validation.IsEAN18`, so the format logic lives in one place. I still need to confirm that those methods and the `Validation5`/`Validation6` resources exist with the wording the forms expect.

For the text box, "empty" means null or whitespace. For the combo box I treat it as empty only when there is no selected item and the text is also blank. That way an editable combo with typed text passes, and a drop-down with a selection passes even if its text is blank. A test should pin both of those cases.

`UnorderedEqual` is a multiset comparison. I count the items of the first sequence in a dictionary and decrement them while walking the second. `Dictionary` rejects null keys, so nulls are tallied in a separate counter. The method returns false early when the second sequence has an item the first lacks, or has it too often. Items the first sequence has in surplus show up as non-zero counts at the end. Equality is the default comparer for `T`. Tests should cover different lengths, repeated items, nulls on only one side, and empty inputs.

`DistinctBy` is a lazy iterator. It calls the key once per item and yields an item only when `HashSet.Add` reports a new key, which keeps the first occurrence and the original order. `HashSet` accepts a null key, so a null key counts as one key. If the project targets a framework whose LINQ already has `DistinctBy`, calls could become ambiguous, so that probably needs a look.

Making `Distance` take `this Point` lets callers write `a.Distance(b)`, and existing `PointExtensions.Distance(a, b)` calls keep compiling. The new cursor code calls `Distance` on `PointD` values, which this `Point` overload does not cover. I still have to check where a matching `PointD` distance comes from.